The check that the Game folder exists is copied into each action that works on the selected archives, currently both index regeneration and reference deletion. Any caller that collects the selected archives without repeating that check gets no missing-folder error and silently gets an empty list. The archive lookup itself should refuse to run without a Game folder, so every caller fails the same way.

Right now `RegenerateIndexes` and `DeleteReferences` each start their Try block by throwing a `DirectoryNotFoundException(GameFolder)` when the folder is missing. Only after that do they call `SelectedArchives`. That function walks the buttons 0 to 12, skips any that `isBHSelected` reports as unselected, and keeps the names from `ArchiveNames` that exist as files under `GameFolder`. If the folder is gone, `File.Exists` simply returns false, and the function returns an empty list with no error. The guard only holds because each caller remembers to repeat it, and any new caller could skip it and quietly do nothing.

I'll move the throw to the start of `SelectedArchives` and drop the two copies from the callers. Since both callers invoke it inside their existing Try, the exception still reaches the same handler. While I'm in there, I'll compute `Path.Combine` once per name instead of twice. I'll also add a doc comment saying the function throws when the Game folder is missing. Any other callers of `SelectedArchives` still need a look, because they may now see this exception where they used to get an empty list. A test should pin two cases: with a missing folder both actions report the missing-folder error, and with the folder present the list holds only the existing files.